When I enter a hash for an access-list entry and leave the hash field blank, the validation error shows up on the executable path field with an unrelated "incorrect path" message. When the hash has the wrong length, the message gives no detail. Errors should appear on the hash field and state the length entered and the expected hash type.

In the hash validation method, a blank or whitespace HashString currently sets an error on nameof(ExecutablePath), using SessionValidationPreparingIncorrectApplicationsPath. A comment there even notes that the error goes against ExecutablePath instead of HashString. The user edits the hash box but sees the error beside the path box, with text about paths. The length-mismatch branch targets HashString correctly, but it passes AccessListsHashValueLengthValidationPreparing as a fixed string, so the actual and expected details never show. I want both failures reported on HashString with the same message, formatted with the length found and _typeOfHash. For the blank case I use _hashString?.Length ?? 0, so a null field reports 0 and whitespace reports its real character count. The mismatch case reports hashValueLength.

The resource string probably needs {0} and {1} placeholders, and I still need to check or update it in every culture's resources. Otherwise string.Format either drops the details or throws on a bad index. _typeOfHash should render as a readable name. The alias lines for SwsAccessListTypes and SwsSupportedHashTypes resolve the ambiguity with the WCF service-reference types. Tests should pin down that blank or null input leaves ExecutablePath free of errors, flags HashString, and that a wrong-length hash reports its own length in the message.